When an observation gets its own point in Eingabe (for example a bird located with "Fundpunkt verorten"), the stored TK25 quadrant and the TK25 and LAEA raster strings do not match the chosen tolerance. A "genau (bis 100m)" record ends up with no quadrant and an empty raster. A coarse "Raster (MTB)" record gets a quadrant and a long raster. Precise records lose their location detail and coarse ones claim precision they lack. The raster length, quadrant and raster strings should follow the real meaning of each tolerance: precise tolerances keep the most, MTB-only and ungenau keep none.

The method in clsBeobachtung picks a RasterLength from _ID_Toleranz and then uses the same tolerance twice more. It decides whether MTBQ is 0 or taken from _App.NetObjects.Fundpunkt.TK25Quadrant. It also decides whether Raster and LaeaRaster are cleared to "" or rebuilt from the Fundpunkt at RasterLength. Today genau_bis_100_m and genau_100_bis_500_m map to RasterLengthTolerance0, clear the quadrant and blank both raster strings. The Raster_* values get the longer lengths, and anything else falls to RasterLengthTolerance5. The comments talk about "Hoch", "Mittel" and "UTM1". That reads as if the code was written against a different set of tolerance meanings than the clsEnums.eToleranz members it now names. The effect is roughly inverted: the most precise tolerances are treated as the coarsest.

There is also an outright slip. genau_500_bis_1000_m appears as two Case branches, and the second is dead. Raster_MTB, ungenau and Raster_TK25_Quadrant_ungenau are not mentioned at all, so they fall into Case Else. They get the longest length and keep the quadrant, which is exactly wrong for an MTB-only record.

I'll remap every branch by what each tolerance means. Raster_MTB and ungenau get RasterLengthTolerance0. They also become the cases that set MTBQ to 0 and blank Raster and LaeaRaster in the degraded-tolerance block. Raster_TK25_Quadrant_ungenau and Raster_Quadrant get RasterLengthTolerance1, Raster_4tel_Quadrant gets 2, Raster_16tel_Quadrant gets 3, and genau_500_bis_1000_m gets 4. genau_bis_100_m and genau_100_bis_500_m are deliberately left to Case Else, so they share RasterLengthTolerance5 with any unknown tolerance. That matches the existing rule that an unknown tolerance gets the full length. I'd rather do this than renumber or rename enum members to fit the old branches. The numeric IDs are probably stored in the database and used elsewhere, so the fix belongs in this mapping, not in the enum.

The four Select Case blocks must agree. If RasterLength says 0 but the quadrant branch still reads TK25Quadrant, or the raster branch still rebuilds, the record is inconsistent. So the MTBQ case and both the Raster and LaeaRaster cases all switch to Raster_MTB and ungenau together. The comments need rewriting too: the one on the length table, the "Hoch and Mittel" note, and the "UTM1" example in the rebuild comment. They should name the real tolerances, such as Raster (4tel Quadrant). The rebuild rule itself stays. A stored string is rebuilt when it is shorter than required, empty, "0" or non-numeric, and a longer one is kept. I should still check that keeping a longer string is fine when a record moves from genau down to Raster_MTB. The degraded branch blanks it explicitly for those two tolerances, so it probably is.

Edge cases: genau_100_bis_500_m now gets the full length, the same as genau_bis_100_m. That seems right, since the finest raster step is coarser than 500 m anyway, but it's worth a second look. Raster_TK25_Quadrant_ungenau keeps its quadrant at length 1, same as Raster_Quadrant. I should look for other places in the project that branch on these tolerance IDs with the same old assumptions, such as display or export code, and probably adjust them as well.

A test should drive the real Eingabe › Vögel path with a located Fundpunkt. It should save once with genau_bis_100_m and once with Raster_MTB. It needs to pin that the genau record stores the TK25 quadrant plus five-digit TK25 and LAEA rasters, and that the Raster_MTB record stores the MTB alone, with no quadrant and empty raster strings.